Calling sort_sprites with a sprite that is not in the batch list should leave the list alone. Today it can instead compare the sprite against the first entry and start swapping, which can raise an index error or reorder the sorted sprites. Draw order depends on this list staying sorted.

In sort_sprites, i is the changed sprite's index, and it is -1 when the sprite is absent. The doc comment says only the forward pass runs in that case, and the forward guard checks just i < _batchItemList.Count - 1 and that _batchItemList[i + 1] is not null. With i at -1 and a non-empty list, that guard passes. The pass then compares the absent sprite with element 0 and, if it sorts later, enters the swap loop with a negative index. That is probably an out-of-range access, or it corrupts the ordering. The backward pass presumably already skips -1, but I should confirm how it is guarded.

The smallest fix is to add i >= 0 to the forward guard, so that neither pass runs. I'll correct the doc comment to say that too. A regression test should call sort_sprites with a sprite not in the list, with a non-empty list whose first item compares lower, and check that no exception is thrown and the order is unchanged. Sprites that are present must still move forward as before.